The gameplay tests keep their own copies of helpers that the shared test base and the other test classes also need. These are the ring-angle check, the "front circle is ready" check, a throw-when-ready step and the lose-a-round step. Meanwhile PlayTests, ServiceTests and MenuTests each spell out throw, tap and wait by hand, or define their own Lose and Pay. The angle maths is duplicated as well. The helpers should live in one place so that every test class throws, loses and pays the same way.

GameplayTests has its own RingAt<T>. It walks child 1 of the front circle, skips anything inactive or with its collider off, works out the angle with Atan2, and checks whether that angle falls within a margin of 180. GameTest.RimFreeAt repeats the same loop over both children for knives and bombs, and Player already has a private Angle that does the same Atan2. GameplayTests also defines Ready, a Hit that waits on Ready and then throws, and a Lose. GameTest.Throw waits only on _IsStart, a front circle and a clear rim. It does not wait for the circle's TweenPosition to finish, and I suspect that is why GameplayTests needed Hit at all.

My plan is to add one generic At<T>(part, angle, margin) to GameTest and build it on Player.Angle, which I make public. RimFreeAt then becomes "no Knife on part 0 and no Bomb on part 1", which narrows the cases it checks today, since a knife on part 1 or a bomb on part 0 no longer counts. RingAt reduces to At<T>(1, 180, margin). Ready moves into GameTest, and Throw waits on Ready as well as a clear rim. That makes Hit redundant, so its two calls become Throw. I also considered keeping Hit as a wrapper, but a second throw helper would only invite drift. One difference to note is that Throw now waits on Ready and a clear spot together, where Hit waited on Ready first and then on the clear spot. The test that asserts { 61, 61 } stuck knives needs a check that this still holds.

Lose moves to GameTest too, built on Throw, and Pay moves there from MenuTests and ServiceTests. The local Lose in MenuTests also presses NoThank, so I rename it GiveUp to avoid hiding the base method. PlayTests and ServiceTests swap their inline sequences for Lose. With Game no longer used in this file, it can go. The existing tests are what should confirm that the behaviour is unchanged.